Callers that fire off a challenge update, a TODO-task increment or a metric tally usually don't care about the server's reply. Today they must still pass a receiver GameObject, often null, just to compile. These calls should work without naming a receiver.

In SocialManager, UpdateUserChallenge, IncrementTODOTask and AddToUserMetricTally each take a GameObject pReceiver as a required parameter. It is forwarded to PerformQuery, which probably uses it to deliver the response. Many call sites are fire-and-forget, so they pass null by hand. For UpdateUserChallenge this is awkward because pReceiver sits before several optional parameters (timeMs, bestTime, finished, the scores), so the caller has to write it out to reach them.

The lightest fix is to give pReceiver a default of null in all three signatures. That keeps existing calls source-compatible and avoids adding overloads that would only duplicate the bodies. Since every parameter after pReceiver in UpdateUserChallenge is already optional, the default is legal there. It is still worth checking that PerformQuery really tolerates a null receiver and skips the callback rather than throwing. After that, call sites that pass null can be simplified. A test should pin down that calling each method without a receiver still sends the request and completes without error.